At the overview the inventory bar should start hidden and appear only when the inventory button is pressed. Today it starts out showing, and the test host's screen dump does not say whether the bar is shown or hidden, so tests cannot check this.

Inventory starts with its `open` flag false, and its comment says hide/show must flip that state first. So the first hide at the overview probably sees the bar as already closed and does nothing, leaving it visible. Separately, `UIAnimation.Reset` snaps the element back to `shownPosition`. Any reset after a hide would then pop the bar back into view. I set `open` to true by default, so the first hide really runs. I make `Reset` stop at `to`, the target of the last Show or Hide, and start `to` at the laid-out position in `Awake`.

`Host.Screen` should also report "inventory bar hidden/shown" while the inventory is active. In the test, I check that `bar.position.y` is below 0 at the overview. After clicking "InventoryButton" and waiting, it should be 10. Later, with no focus, the bar is hidden again, so the unfocused drag of "DogFoodIcon" to "BoxDog" needs a click on the button first.